Web job collection for Azure subscriptions is fragile. When one web site in a resource group is in a bad state, such as QuotaExceeded, every web job in that group disappears from the results. The subscription's own list of web jobs ends up holding only the last resource group processed, not all of them. A web site with no Kind, or a subscription with no Functions settings, can break the scan. Any App Registration lookup error other than insufficient privileges is silently swallowed. Web jobs should be collected as completely as possible, with failures logged rather than hidden.

Today, inside the per-resource-group loop, the code starts one task per web site to fetch its web jobs, waits on them with Task.WhenAll(tasks).GetAwaiter().GetResult(), and then walks the tasks to build webJobsForSubscription. GetResult rethrows the first fault. So a single failing site, for example one in QuotaExceeded where the web job fetch deliberately throws, skips the foreach entirely. Control then drops to the resource group's catch, and the healthy sites' web jobs are lost too. Separately, subscriptionSettings.InternalWebJobs is overwritten on every resource group, so after the loop it holds only the last group's jobs. The global webJobs list is built with AddRange and is complete, so the two disagree.

For the wait, I'll wrap GetResult in a try/catch that logs with the resource group name and subscription id, then carry on into the existing foreach over tasks. That foreach presumably already checks each task's state so it can skip faulted ones; I need to confirm it reads results only from tasks that completed successfully. Otherwise reading Result on a faulted task would throw again. I prefer this to dropping WhenAll and awaiting each task in its own try. It keeps the parallelism and touches the least code, and the per-task loop already exists. The comments in the loop and at the QuotaExceeded check in the web job fetch must now say that a fault is flagged and only that site is skipped.

For InternalWebJobs, I'll add a webJobsOfSubscription list declared before the group loop. Each group's results are appended to it, and InternalWebJobs is set to a copy via ToList() each time. The copy keeps later appends from changing a list the caller already holds, and the value is correct even if a later group throws partway. The stray ForEach with Contains does nothing, but I'll leave it alone here.

Two null checks belong alongside. The function app filter calls ws.Kind.Contains, which throws if Kind is null, and that would again kill the whole group. subscriptionSettings.Functions.Enabled throws if Functions is null. Both get plain null guards. In the App Registration lookup, an ODataError that isn't the insufficient-privileges message is currently swallowed with no trace. I'll add an else branch that logs it with the subscription's display name and id, and leave the insufficient-privileges flag behaviour as it is.

Tests should cover several cases. One resource group has one site whose web job task throws and another that succeeds; the good site's jobs must appear in webJobs and InternalWebJobs, and an error must be logged. Two resource groups must both be reflected in InternalWebJobs. A site with a null Kind must not throw. A subscription with null Functions must be skipped cleanly. A non-privilege ODataError must be logged and must not set InsufficientPrivileges.